Column default values that carry a trailing type cast, such as 'Hello'::character varying, come back fully lowercased once the cast is stripped. The original casing of the literal must be kept, so that the reported default matches what the database actually holds.

In the branch that handles values containing "::", the code cuts valLc, the lowercased copy used for matching, at the first "::". It then clears the result if it equals "null", removes one pair of wrapping parentheses, and returns it. Because the returned text comes from valLc, any mixed-case string literal loses its case. A default like 'Active'::text is reported as 'active'. The keyword checks are fine on the lowercased copy, but the value that is returned should not be.

I will keep locating the cast on valLc and take the substring from val instead. The null test then has to lowercase the result, so NULL::text or Null::integer still becomes empty. This relies on val and valLc having the same length and offsets. That probably holds if valLc is simply val lowercased, but I need to check whether valLc is also trimmed. If it is, the index would shift. A test should assert that 'MixedCase'::character varying keeps its case, that NULL::text yields empty, and that a parenthesised value with a cast is unwrapped.